The job-tree building code is full of explicit casts that do nothing. Every new CJobTreeNode handed to parent.Nodes.Add is cast to IJobTreeNode. The JobObject getter casts m_Object and m_ObjectGroup to object. The tree manager does the same when it builds the root node, the node collections and the sub-device map. These casts add noise and hide the few conversions that really matter. I want them cleaned out so the tree-building logic is easier to read and review, with no change to how the tree is built or what it contains.

Right now the JobObject getter returns m_Object when it is not Nothing and m_ObjectGroup otherwise, and it casts each one to object first. GenerateTree adds children in several branches, and each one builds a CJobTreeNode and casts it to IJobTreeNode before calling parent.Nodes.Add. The branches are group members, device categories (groups whose GroupType compares equal to "category"), complex children and the attached sub-device, and array elements. Assigning to an object local needs no cast. Since the nodes go into an IJobTreeNodes collection and the local is typed IJobTreeNode, a CJobTreeNode probably converts implicitly, assuming the class implements that interface. That needs to be confirmed before the casts go. None of these casts changes which overload is chosen or what value is produced.

I am removing only the upcasts that are truly redundant. I keep the ones that do real work: (IObjectInstance) on the subDevice taken from SubDeviceList, (IObjectInstance) on this.JobObject in the complex branch, and (IObjectInstanceArray) on this.JobObject in the array branch. Those are downcasts from a looser type, and the code would not compile without them. I am not restructuring anything else. The early return after adding the sub-device stays, and so does the ordinal check on "category".

The same cleanup applies in the tree manager. It adds to SubDeviceList with key and deviceInstance directly. It assigns m_RootNode, m_AllNodes and m_Nodes from new instances without the interface casts, and it keeps the (IJobTree) this and (IObjectInstance) panel arguments as they are. One edge case is the SubDeviceList.Add call: if its parameters are object, passing a string and a device instance still binds the same way. A test should build a tree from a panel that has a group, a device with both category and non-category groups, a complex object with an attached sub-device, and an array. It should then confirm that the node structure, order and counts from GetAllNodes are the same as before the change.